Settings reads from the Elvonia registry helper are cluttered with casts: a redundant `(object)null` on the "binList" read, and `(DateTime)` casts on "UserDefinedSyncTime". The calls should read cleanly without casts, while returning exactly the same values and falling back the same way.

Right now the "binList" getter passes `(object)null` as the default to `ReadElvoniaTradApps`, and the sync-time block unboxes the result with `(DateTime)` before using `userSyncTime.TimeOfDay`. Elsewhere the same kind of cleanup is going on: casts are dropped at the other DateTime reads ("LastUpdate", "DelayUpgradeTo"), and magic numbers give way to named enum members and constants. So the casts here are part of the remaining noise. I am relying on the helper returning `DateTime` when it is given a `DateTime` default. I still need to check that such an overload exists. I also need to confirm that a bare `null` still resolves to the object-returning form, so `binList` keeps its type and its null check.

I keep the surrounding try/catch. A stored value that is missing, or that is not a valid time, should still drop into the existing catch rather than throw. A test should cover three cases. A stored sync time must come back unchanged in the "User Selected time" text. A missing key must yield `defaultSyncTime`. A malformed value must take the catch path. Missing "binList" must still return "".